The shared project does not build: this page and several others import namespaces that no longer exist in the project, and the compiler stops on them. The app should compile cleanly with its current layout, with no behaviour change on any page.

The page's header imports Briteren.Dao, Briteren.Views.Cells, Briteren.Messages, Briteren.Views.base_ and Briteren.Controls. It also has a static import of Briteren.Dao.Sleepdata and a CardView alias pointing at Briteren.Controls.CardView. None of these namespaces seem to exist now. The data types now live in Briteren.Protocol and most platform hooks in Briteren itself, so every one of these directives is probably an unresolved reference. Other files have the same problem with Briteren.Model, Briteren.ViewModel(s), Briteren.Utils and Briteren.database.

I will delete the dead directives rather than create empty namespaces to satisfy them. Empty stubs would only hide the problem. Before deleting the alias and the static import, I need to confirm that the page body no longer uses CardView or any Sleepdata members. If it does, the alias has to point at the real control instead.

The kept imports, Protocol, Resources, Microcharts, SkiaSharp and the rest, should stay as they are. Elsewhere, the unqualified Resources.Resource references probably need the full Briteren prefix. The real check is a clean build of the whole project.